The level count of 30 is hard-coded in several places: the level-select preselection, the revive/next-level flow and the arena setup. Changing how many levels the game has means hunting down every literal. All of them should follow the single count that LevelDataManager already reports.

In Level, the preselection logic compares LevelNumm against the literal 30 in two places. The first is the middle-stage branch (LevelNumm < 30 and > 1), which looks up the successor through GetLevel(LevelNumm + 1). The second is the last-stage branch (LevelNumm == 30), which only checks the predecessor. ReviveContoller uses the same literal to decide between loading the next numbered scene and going to the final cutscene. LevelDataManager builds a fresh arena with new LevelStats[30]. It already has GetNumOfLeveles(), which returns 30, so these copies can drift apart from it.

I'll route every one of these comparisons and the array size through LevelDataManager.current.GetNumOfLeveles() rather than add a new constant. That method is already the public answer to "how many levels", and Level already calls into LevelDataManager.current. The method itself still returns a literal, so its doc comment should point at where the records are really created. The usual check is that FirstLaunchDataSupport still produces that many.

Behaviour stays identical while the count is 30. The upper bound matters because GetLevel(LevelNumm + 1) must never be asked for a level past the last one.

A test should cover three things. Only the last level takes the cutscene path. The furthest open stage is still preselected at stages 2, 29 and 30. The blank arena has exactly GetNumOfLeveles() entries.